The reader wrapper class has casts that serve no purpose. A port number is stored as an Int32 and then cast to Byte at the call site. Literal arguments to the inventory call are wrapped in (Byte) casts, and the result of Convert.ToByte is cast to byte again. These add noise and hide the real parameter types. The code should read cleanly with no change in behaviour.

In OpenComPort, pActivePort is declared as Int32 with the value 4 and is only ever passed to AutoOpenComPort after a (Byte) cast. The variable is used nowhere else. Declaring it as Byte directly makes the cast unnecessary and states the intended type at the declaration. In the inventory routine, the literals 0x00, 0 and 0 handed to Inventory_G2 carry explicit (Byte) casts. C# converts constant ints that fit in range implicitly, so those casts do nothing. In the hex-string-to-bytes helper, Convert.ToByte already returns byte, so the surrounding cast is redundant. I am only removing casts, not touching logic, return codes or the result checks.

There are edge cases to check. The value 4 fits in a byte, so declaring it as Byte is fine. The literal arguments compile without casts if the matching Inventory_G2 parameters are Byte, and the compiler will confirm that. No overload resolution should shift, but I should rebuild to be sure. The same cleanup fits the Excel import code, where GetRow results and GetCell arguments are cast needlessly, and I am doing that alongside. No new test is strictly needed. A test would pin down that the hex conversion still yields identical bytes and that port opening passes 4.